Uploading sound files to the device corrupts the last page of a sound file when that page's sample bytes contain the character "E" (0x45). Everything from that byte onward is cut off. Every sample up to the EOF marker should reach the device, whatever values the audio holds.

When MDUpdater reaches the last data line of a sound file, it finds the end by calling Split("E") on the line. It keeps the part before the first "E". The old comment already assumes that the EOF marker is the first "E" in the line. That holds only if no sample byte equals 0x45. Real 8-bit audio hits that value easily, for example a sine around 128 passes through it. So the page loses its trailing samples. The same truncation happens in both branches: when the EOF sits on the following line, and when it sits on the current line.

The fix is to split on the whole string "EOF" with StringSplitOptions.None. The Char overload cannot express a multi-character separator. Samples could still contain the bytes "EOF" in a row, which is much less likely. I leave that case alone here.

The test should generate real WAV tones through SoundFileCreate. It should check that the last chunk contains 0x45 before the EOF. It should then compare the uploaded pages with every sample, each file's last page padded with FF to 528 bytes.